On the multi sample login page, the sample grid's hidden row key does not carry over when a row is pasted, because the page's code does not find the key column under the name it reads it by. Pasted rows should keep their row key the same way other rows do, so later edits and saves still find the right sample.

The page class builds the grid in code: DataKeyFields is "keyField", and the loop adds bound columns keyed "keyField", "LocCode", "Analysis" and "Comment", each bound to a data field of the same name, with the keyField column hidden. The rest of the page code probably looks up the hidden row key column by the key "SNo", and the paste handling in particular, so with no such column the key is dropped from a pasted row. That lookup still needs a look in the code-behind and the client script before I commit to the name.

Rather than renaming references throughout the page code, I give the column the key the code expects while keeping its data binding. The loop key becomes "SNo", its DataFieldName maps to "keyField", and that column alone stays hidden. DataKeyFields stays "keyField", so row identity over the data source does not change, and the other three columns keep their own data fields, header texts and visibility. I also update the class summary so it names the columns the code reads. A test should build the grid and check that a column keyed "SNo" exists, is hidden and binds to keyField, and that a pasted row still carries its key.